The bonus-gift screen passes the receiver's phone mask as a hard-coded literal in both the info lookup and the give request. The phone format should be defined once and shared across the app. That way the two calls cannot drift apart, and a later format change happens in one place.

Today the view model calls Phone.ToFormattedPhone("7##########") in two places. One is the Info request sent to ClientService.BonusGiftProcessAsync. The other is the Give request that carries BonusAmount and Comment. Because the same mask literal appears twice, someone could change it in one call and miss the other. Then the lookup and the actual transfer would be keyed on different phone strings, and that would be hard to notice. A similar cleanup is probably happening elsewhere: a converter is moving from a literal separator to FormatUtils.DecimalSeparator.

I'm putting the mask in a named constant, PhoneUtils.DefaultShortFormat, instead of a private field in this view model, so other screens can reuse the same value. The constant has to keep exactly the current value, "7##########", so the phone string sent to the partner service does not change. Other callers of ToFormattedPhone that still use the literal probably need a look too. A test should check that Info and Give send the same ReceiverPhone, and that a sample number formats the same as before.